The phone app can show the day's order list, but it cannot open a single work order or save one back to the base. A master at the car needs to create or edit an order from the phone: client, car, mileage, complaint, works with their executors. Whatever the phone does not send should stay as it is in the order. Executors chosen on the phone without shares should be split evenly, the same as the "Поровну" button on the PC. The order read back should report whether its executor setup is more complex than an even split.

Today the phone link serves the order list for a date and the order form, but there is no endpoint that returns one order in full and none that accepts an order from the phone. I am adding an order read, a GET by id, and an order save, a POST. Both go through the paired-only filter and the same answer/change wrappers the client endpoints already use. The save builds a full order record for the existing save service and does not write to the base itself, so the order math and rules live in one place. For a new order (Id 0) the date comes from the clock. For an existing one, the fields the phone never sends (date, discounts, comment, acceptance, special pay) are kept from the stored order. Executors that come without shares get an even split.

The read marks a work line as having complex executors when its shares differ from an even split or when any executor has special pay. The phone then knows not to overwrite such a line blindly. The test should pin the round trip. It pairs a phone, creates a client, two employees and an oil-change work, then takes the executors from the order form and posts a new order. It checks that the stored order has the right total, complaint and mileage, that the two executors each got 50%, and that the returned line is not flagged as complex.